Story quests and daily challenges never show up at the campsite. When the game starts, only achievements are built, so the quest and challenge screens stay empty. Even where challenges exist, gameplay events never move their progress forward. I want a fresh start, and any load, to bring back the story quests in line with whether the training tutorial is done. Challenges should come back as saved, and a player with no challenges, or who has claimed every challenge reward, should get a new set. Challenge progress should count the same events that achievements count.

Right now `Init` stores the saved quest list, the challenge info and the achievement list, then calls only `CreateAchievement` and `CreateLevelUpAchievement`. Its doc comment says outright that story quests and challenges are not built there. So `m_listQuest` and `m_listChallenge` stay empty unless something else fills them later. Each event entry point loops over the achievements calling `QuestFullFill` with `QKT_Achievement`, then re-sorts. Nothing ever reaches a challenge.

I want `Init` to build all three kinds. The story quests come from `CreateQuest`, passing `gameInfo.GetTutorialCompleted(FirstTutorialPhase.FTP_Training)`, since that method already takes the tutorial flag. Before I call it from `Init`, though, I have to fix its first line. It clears `m_listQuestInfo`, which is the saved list `Init` has just stored and which the builder looks up and appends to. Called at load, it would throw away every saved quest's progress. It should clear `m_listQuest`, the built runtime list, which is the one that gets rebuilt.

For challenges there are two paths. If every entry in `m_ChallengeInfo.m_listChallengeInfo` has `m_bGetedReward` set, the set is finished and should be replaced, so I call `ResetChallenge`. Otherwise I rebuild from the saved entries with `CreateChallenge`. `TrueForAll` returns true on an empty list, so a brand-new save takes the reset path too. That is exactly the "new save gets three new challenges" case I'll put in the doc comment. I prefer this to a separate empty-list check because both cases call for the same thing. Whether the reset path builds the runtime list as well as the saved one still needs a look. The same goes for whether the rebuild path clears `m_listChallenge` first, so a second `Init` doesn't leave duplicates.

Each of the four event overloads then needs a loop over `m_listChallenge` matching on `GetQuestType()`. That loop calls the matching `QuestFullFill` overload with `QKT_Challenge`. I'm placing it after the achievement loop and before `SortAchievements`. The sort only touches achievements, so challenge order is left as built. Whether `QuestFullFill` treats the challenge kind correctly when saving and notifying is worth confirming.

Tests should drive this through the campsite on the shipped data. A new player should come up with challenges present and story quests that match the training-tutorial flag. A saved game with an unclaimed challenge reward should keep its challenges and their progress across a save and load. One with all rewards claimed should get a fresh set. Saved story-quest progress should survive `Init`, which guards the clearing fix. An event of a challenge's quest type should advance that challenge just as it advances a matching achievement.